A bit of cleanup in the game logic before more work lands there. The helper that picks a random offensive actor type keeps its candidates in a variable called `sudoList`, a name that says nothing about what it holds. The enemy-turn setup also copies unit lists it has just built, for no reason. Readers have to stop and ask whether that copy matters. The code should read plainly and say what it means. Which actor types can be picked, the enemy move order and who fires before moving must all stay exactly as they are.

`GetRandomOffensiveActorType` builds a list of two candidates: Barbarian and Weaver when `darkWorld` is set, otherwise Warrior and Cavalry. It shuffles the list and returns the first entry. The logic is fine, but `sudoList` is an unclear name. I'll rename it to `offensiveTypes` so it describes what it holds. The nearby screen code that lays out level buttons has a similar throwaway name, `bi`, for a `LevelObject`, and it gets the same treatment. Both renames are local variables only, so nothing outside these methods is affected.

In the enemy turn, `preMoveActors` and `enemiesToMove` are filled with `Board.units.FindAll(...)` and then `.ToList()`. `units` is probably a `List<Actor>`, and its `FindAll` already returns a new list, so the extra call just makes a second copy. The one thing to check is whether that copy protected anything. `enemiesToMove` is sorted in place right afterwards, and sorting the board's own `units` would be a real bug. Since `FindAll` already hands back a separate list, the sort still only touches that list. I'll confirm the declared types of `units`, `preMoveActors` and `enemiesToMove` so the assignments still compile without the conversion.

Behaviour should not change at all. A test or a play-through should show that Archers and Beholders not on their first turn still act before any move. Enemies should still move in descending `ActorType` order, so types 5, 2 and 7 move as 7, 5, 2. `units` itself should keep its order after the sort. The random offensive type should still come only from the pair that matches `darkWorld`.